The Find and Replace dialog opens with Find Next, Replace and Replace All already clickable, even though the search box is still empty. Pressing one of them then searches for nothing. These buttons should stay unavailable until there is text to look for. This makes it clear what the dialog is waiting for and prevents pointless empty searches.

In the dialog's designer setup, buttonFindNext, buttonReplace and buttonReplaceAll get an anchor, location, name and size, but nothing sets their enabled state. So they come up enabled while textBoxFind is blank. The fix for the opening state is to mark all three as disabled in the designer, so the dialog starts consistent before any text is typed. I prefer this to disabling them in the constructor or on load. The designer is where the rest of their initial state lives, and it keeps the form showing correctly in the designer too.

Starting disabled only works if something turns the buttons back on. The form's code probably already enables them from textBoxFind's text-changed event. I still need to check that, and add it if it is missing. Otherwise the dialog becomes unusable. It should also disable them again when the box is cleared. Opening the dialog with a word already filled in needs to end up enabled as well.

This goes alongside the grid's Ctrl+F, Ctrl+H and Ctrl+G handling, which now cancels the cell edit first. A test should pin down three things:
- the buttons are disabled when the dialog opens,
- they become enabled once text is entered,
- a search that finds nothing says so.